Placing virtual files on a data object fails in two ways today. If stream realization is on and a descriptor supplies only a stream callback with no stream, the code throws instead of offering the file. Also, if a FileContents step fails after the descriptor block has been handed over, the cleanup frees memory the data object still owns. Both paths should work without crashing or freeing memory twice.

In this method the descriptor block is allocated into `handle` and passed to SetData with fRelease set. The cleanup path calls Marshal.FreeHGlobal(handle) and then rethrows if throwOnError is set. The comment there already admits a flaw: an exception thrown later in the CF_FILECONTENTS loop also reaches that cleanup, and it frees a block the data object has already taken. The fix that fits is to clear `handle` to IntPtr.Zero as soon as SetData succeeds. FreeHGlobal on a zero pointer does nothing, so the same cleanup path still covers the failure case. Skipping the free based on where the exception came from would be more fragile. Tracking ownership in the variable itself keeps one cleanup path.

The second problem is in the realizeStreams branch. It does `descriptors[i].Stream as MemoryStream`, and for a non-MemoryStream it calls CopyTo. When Stream is null, the comment says CopyTo throws even though a GetStreamFunc was given. I'll require Stream != null before taking the realize branch. Null-Stream descriptors then fall through to the TYMED_ISTREAM medium, which presumably calls GetStreamFunc. I still need to check that the stream-medium path really handles a null Stream and uses the func. Tests should cover two things. First, realizeStreams with a GetStreamFunc-only descriptor should succeed. Second, an injected failure after SetData should not free the descriptor block.